The EmployeePromotions search, and many other list/search screens, build an EXEC string that inserts the caller's session ID as a bare value. When the session ID is not purely numeric, the SQL fails to parse and the search breaks. Session IDs should reach the procedures as proper string literals.

Right now `Search()` concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@CallerSessionID = `. That works only if the value happens to read as a number. A session ID holding letters or dashes produces invalid T-SQL. The same pattern repeats across the other models that feed `@SessionID`, `@p2` or a positional argument. So I'll fix every call site the same way, not just this one. Some are named parameters, some positional, and one is inside an interpolated string.

I'll wrap the value with a small helper, `Utils.SingleQuotesExceptNull`, rather than reuse `valNull(..., false)`. `valNull` is used for the filter fields, and its null and empty handling probably isn't what the session ID needs. A missing session must still render as a bare NULL, not as the quoted text 'NULL' or ''. A test should check both cases: a non-numeric session ID comes out quoted in the generated string, and a null one comes out as unquoted NULL.